The lookup grids in this shared form (the product list with VareNr, QuickNr, Navn, Barcode, Inventory, prices and so on, and the account list with account_no, Beskrivelse and KontoType) are meant to default every filter-row column to a "contains" match. Today the lines that set this do not compile, so the form and everything built with it cannot be built. The form should build again, and each of those columns should still open with "contains" as its default filter operator. Users rely on this to find a product or account by typing any part of a number or name.

In the InitializeLayout handling for the two grids, each visible or column-chooser column gets a width, a VisiblePosition taken from the running counter i, a Hidden flag, left or right alignment and, for some columns, a decimal format. Every one of them also has its FilterOperatorDefaultValue assigned to a bare `Contains`. That covers VareNr, QuickNr, Navn, name_02, VareMrk, Barcode, Gruppe, VareType, LagerKode, Inventory, the conditional StdKost, StdKostDiscount and StdSalg block, and account_no, Beskrivelse and KontoType in the account band.

The bare name is the problem. This class is a Form, so plain `Contains` inside it most likely binds to the inherited Control.Contains method, which is a method group, not an enum value. Assigning a method group to an enum-typed property is a compile error. The intent is clearly the Infragistics FilterOperatorDefaultValue.Contains member. The compiler never gets that far, because member lookup on the class finds the method first.

I will qualify each assignment as FilterOperatorDefaultValue.Contains. The property and the enum share that name. On the right-hand side, inside this class, I expect it to resolve to the type in Infragistics.Win.UltraWinGrid, since the form probably has no member of its own with that name. The file already refers to Infragistics.Win.UltraWinGrid.CellDisplayStyle by its full name, so I should check whether a using for that namespace is present. If it is missing, the short name will not resolve and I will need the fully qualified name instead. I am ruling out a `using static` for the enum. The instance method on Control would still win lookup, so it would not fix anything. I am also ruling out a private constant named Contains on the form. It would hide Control.Contains and confuse anyone reading the class later. Spelling the enum out at each site is longer, but it means exactly one thing.

The intended behaviour does not change. The hidden columns (name_02, VareMrk, Gruppe, VareType, LagerKode) still get the operator, so it is in place when a user turns them on from the column chooser. The numeric columns Inventory, StdKost, StdKostDiscount and StdSalg also keep "contains". That matches on the displayed text rather than comparing values, and I am keeping it as it is rather than changing how those columns filter. The price columns sit inside a condition, and I am leaving that condition untouched.

Other files in this work, such as the new Work_order_2024 partial and the WoFunctions additions, add new handlers and functions rather than make this kind of correction. I should search the solution for any other bare `Contains` assigned to FilterOperatorDefaultValue in other forms, because the same mistake probably appears elsewhere. This file only needs these sixteen assignments corrected.

The first check is simply that the project builds. Beyond that, a useful test would bind each grid to a table with the expected columns, run the layout initialization, and assert that FilterOperatorDefaultValue equals Contains for every column listed above, including the hidden ones. For the price columns, the test should cover both outcomes of the condition that controls them. That pins the behaviour down, so a later edit that breaks or drops one of these assignments is caught.